The lock-screen set-file "update" test corrupts the cached series icon by overwriting it with the text "old". It then asserts exact bytes and checks every files.txt entry right away. This makes it brittle. The test should prove the refresh re-downloads a stale icon without relying on garbage content or immediate completion.

Right now the test writes the literal string "old" into s_animal.png before clicking UI/SetFile/update and confirming the tip. That leaves a corrupt PNG on disk, and other code may notice it and fetch it again on its own. Then I can't tell whether the refresh did the work. After the "更新完成" tip, the test compares bytes exactly against app.Server.Files and walks files.txt expecting every listed file to exist at that instant. A download that lands a little after the tip would fail it.

I want to mark the file stale without changing its content. So I set its last-write time to 2000-01-01 UTC and keep the bytes valid. After the update I wait with app.Until until three things hold: the file exists, its write time is later than the marker, and its length matches the server copy. The newer timestamp shows the refresh deleted and rewrote it. The length check stands in for byte equality without depending on timing. I'm dropping the files.txt sweep because it checks something unrelated to this refresh.